When a unit's special state times out, the state controller drops its own record, but the shared Lua unit table still shows the state as active. Lua-side logic then sees a state that has expired. The entry needs to be cleared when the state expires.

The state controller's expiry loop collects finished special states into `_tmpRmArray` and removes each one from `specialStateDatas`. It then calls `mLuaData.SpecialStateSet` for each removed id. That call writes 1 into `mArrUnitSpecialStates`, so the shared table keeps flagging an expired state as set. It re-asserts the state when it should clear it. There is no existing way to write 0, so I'm adding a removal counterpart next to `SpecialStateSet`. It has the same guards: ids below 1 or at or above `CSTBConst.unitSpecialStateSize` are ignored, and nothing is written when `mDisableWrite` is on. It writes 0 instead of 1. The expiry loop then calls the new removal method.

The test builds a unit and triggers special state 2 for 0.5 seconds with data 7. It first checks that `U[1][11][2]` reads 1.0 and that `GetSpecialStateData(2, 1)` returns 7. It then ticks fifteen frames of 1/15 s, which is one second and well past the state's duration. After that, the data should read 0 and the Lua slot should read 0.0. This pins down that expiry clears both the C# side and the shared table.